The ProjectType members are now named Otthymo, Qualhymo and ContinuousOtthymo. This utility class still uses the old all-caps OTTHYMO and an older call shape for the outlet connection helper, so it no longer builds. It needs to compile again without changing how the outlet is wired or when file-path errors are reported.

The Outlet setter hands its value to ConnectGlyphChildViaProperty along with OutletNode and the name "Outlet". The validation block checks _filePN only when Project.ActiveProject.Type is the Otthymo project type. An empty path adds READ_E_FILEREQUIRED and skips the existence test. A path that does not exist adds READ_E_READFILE. Other code now uses ProjectType.Otthymo, so the two OTTHYMO references here no longer resolve. The helper probably now takes a type parameter as well, and I am not sure the compiler infers the one I want from the setter's value, so I pass Glyph explicitly. That keeps the call pinned to the base glyph type whatever the property's declared type is.

This is a rename plus an explicit Glyph type argument. The empty-path versus missing-file order stays the same, and projects of other types still get no file messages. Tests should confirm three cases in an Otthymo project: an empty path gives only READ_E_FILEREQUIRED, a path that does not exist gives READ_E_READFILE, and a non-Otthymo project gives neither. Setting Outlet should still connect the child through the "Outlet" property. Any other OTTHYMO references elsewhere still need a sweep.